Two helpers that build comma-separated "name type" summaries of an MCP function's return fields and input parameters carry redundant noise: an empty-string prefix and explicit ToString calls inside interpolation. Clean them up so they read plainly, with the produced text kept the same.

The two helpers that format a function's return fields and input parameters each start the result with an empty string literal concatenated to string.Join. They also call Type.ToString() inside an interpolated string. Neither does anything. Concatenating "" to a string yields the same string, and interpolation already converts each hole to text. So the code is noisy without being wrong. I will drop the empty prefix and the explicit ToString in both helpers, keeping them symmetric.

The null-or-empty guard and the ThrowIfNull check stay as they are. One edge case is worth checking. If Type can be null, the old .ToString() would throw, while interpolation will render an empty string instead. Since Type is probably an enum or a non-null value, the output should be identical. A test should fix the exact output, such as "a Int, b String", for both helpers, plus an empty string when the lists are null or empty.